When a form is printed on real paper under Mono, the text comes out at the wrong size and no longer lines up with the boxes and drawings around it. On-screen preview looks fine. Printed output should match the preview so that forms fill in correctly on Mono as well as on .NET.

The page handler walks `jobs` and, for string items, calls `g.DrawString` at `x, y` in the page's 1/100-inch units. Custom drawings go through `CustomDraw` with a rectangle in the same units. Under Mono's real print path the text is apparently rendered in points, so it comes out larger than the 1/100-inch layout expects. Preview does not have this problem. I detect Mono with `Type.GetType("Mono.Runtime")` and skip the fix when `PrintController.IsPreview` is true. In that case I scale by 0.72, which is 72 points over 100 hundredths.

Rather than touching the font or the layout maths, I wrap only the `DrawString` call in `ScaleTransform`/`ResetTransform`, so that `CustomDraw` output stays untouched. `ResetTransform` assumes no other transform is active on `g`, and I should still check that. Scaling also scales `x` and `y`, which may mean text no longer sits at its layout position; I need to verify that too. Because the check reads `PrintController`, the test harness's own `Print` must set a `PreviewPrintController`. A test should check that preview and non-Mono output are unchanged.